The 7.3 port form has no named bit positions for the FSP001_ModuleStatus word, which the 7.4 form reads by number. The 7.3 form should have the same bit names, with matching positions, so that status decoding in both forms agrees and can be checked.

The 7.3 form's reply decoder turns e.sData into fields by Substring, selected by e.iFSP. It has nothing that names the bits of the FSP001_ModuleStatus word. The 7.4 form reads those bits by number, so whatever 7.3 needs has to use the same positions. I am adding a private enum, uCinABMOD_StatusBits. It maps ParamcheckSum to 1, Interlocks to 5, USI_Input_Highspeed to 6, the comparator and firing-signal bits to 7–9, OutputEnable to 10, CmpExtActValStatus to 11, ControllerEnabled to 20, ZFC_Tripline to 21, and MainPCStatus to 22. Other positions stay unnamed.

A named enum is better than copying bare numbers, because a later decoder can read bits by name. The interlock-list part of this form gets a matching Interlock_Type enum. Where these enums get used, and whether the decoder's Substring length checks need changing, still needs a look. A test should check each enum value against the bit the 7.4 form reads for that flag.